Several budget test classes each keep their own private helper that reads March's frozen and used money (M3ReportingFreeze and M3MoneyReal) from Budget_BudgetDetail. The expense-report, loan and CG/bid handler tests all repeat this query. Their results also come back in different shapes: two give a "freeze/real" string, and one gives a decimal pair. This makes ledger assertions look different from one test class to the next, and every new test has to copy the query again. The goal is one shared way for tests to read and compare ledger state, with the same result format in every test class.

Today this test class has a private static Ledger(TestDatabase db). It selects M3ReportingFreeze and M3MoneyReal from Budget_BudgetDetail ordered by BudgetPlanID. It formats each row as "freeze/real" with the "0" format and joins the rows with spaces, giving strings like "300/0 50/0" for plans 100 and 101. The loan tests have their own Ledger, which returns a decimal[] for plan 500 and subject 660101. The CG/bid handler tests have a third version that reads only the first row and returns a single "freeze/real" string. All three do the same thing with slightly different code.

The problem is duplication, not wrong behaviour. Every class that checks ledger movements after DoCustomBusiness, Approved, Reject, RecedeRestart, StepApproved, TaskDelete, CancelProcessToLastStep or UpdateJtReportingFreeze repeats the query. Each copy can drift from the others. The fix is to move the helper onto TestDatabase, which already provides Rows, Value, Sql and Step, so tests call db.MarchFreezeAndReal(). I'm also adding a Money(planID, subjectCode, column) accessor there for tests that need one cell. TestDatabase then needs System.Linq for Cast and Select.

I'm using the multi-row string format from this file, not the decimal pair from the loan tests. It covers the single-plan cases too: with one ledger row it gives "300/0", which matches what the CG tests expect. The loan assertions become string comparisons like "300/0" and "0/300". Keeping a per-plan, per-subject filter in the shared helper would force every multi-plan test to call it twice. The ordered whole-table form works as long as each fixture seeds only the rows it means to check.

There is one edge case. The loan helper filtered on BudgetPlanID=500 and SubjectCode='660101', and the CG helper took only Rows[0]. The shared version reads every row in Budget_BudgetDetail. That matches today only if those fixtures load exactly one ledger row. The converted assertions assume a single row, so this is probably true, but I'll check the Load methods in those classes. Ordering only by BudgetPlanID also leaves the order open if a plan ever has more than one subject row. None of these tests do that today, but it's worth keeping in mind.

In this file, the Ledger method and its summary comment go away. Every Ledger(db) call becomes db.MarchFreezeAndReal(), and every expected string stays exactly the same. That includes the viaPlan == "1" ternary in the theory, the "0/200 0/0" check after the purchase-plan process step, and the "0/0 120/0" and "0/0 100/0" checks around UpdateJtReportingFreeze. Nothing about the business code under test changes. Other test files that declare their own Ledger need the same swap, and I'll look through the rest of the test project for any copy I haven't caught.

The tests themselves already pin down the behaviour. Every assertion keeps its expected value, so the suite should pass unchanged. The one real check is that the loan and CG tests still pass after the shared helper replaced their narrower queries. If one fails, it means the fixture has extra ledger rows and that test needs a tighter helper.